This thermocouple type converts temperature to millivolts but cannot convert a measured voltage back to degrees Celsius, so readings on these channels cannot be shown as temperatures. It needs a voltage-to-temperature conversion that follows the ITS-90 reference across the full −270 to 1300 °C span, including the coldest part where no published inverse polynomial exists, and that clamps readings outside the span to its ends.

Right now this class only has TempToVoltage, a polynomial evaluation, and no VoltageToTemp override of its own. I'll add one that picks ITS-90 inverse coefficients by voltage band: −3.990 to 0 mV, 0 to 20.613 mV and 20.613 to 47.512772 mV. Each band is half-open because IsWithinRange uses ≥ on the lower bound and < on the upper. Below −4.3451354 mV the result is −270. At or above 47.512772 it is 1300. I do the clamps with one-element coefficient arrays so the same power-sum loop handles every case. Math.Pow(v, 0) is 1, so the sum comes out as the constant.

The awkward band is −4.3451354 to −3.990 mV, which is −270 to −200 °C. ITS-90 gives no inverse there. I don't want to stretch the −200 polynomial below its range, so I'll bisect the forward function with the shared SolveTempToVoltage helper in the base class. Type K gets the same treatment. The bisection only works if TempToVoltage rises steadily from −270 to −200, so I should check that. Tests should cover round trips through TempToVoltage in every band, including the bisected one. They should check the result stays close at the band edges (−3.990, 0, 20.613) and pin both clamps.